Across the project model and view-model code, type names are written with the framework type names (String, Boolean, Object) rather than the C# keyword aliases (string, bool, object). This is inconsistent with usual C# style and trips style analysers. Please switch the code to the keyword aliases throughout, including the project property view model, with no change in behaviour.

In the property view model, ApplyProperties compares each Property's Value against model.GetProperty with String.Equals and sets the ones that differ. The nested Property class declares its backing field, its constructor parameters and its Name and Value properties as String, and DeepClone is declared to return Object. The keyword aliases compile to exactly the same types as String and Object, so swapping them changes no behaviour. The override of DeepClone still matches its base signature, and the static call string.Equals still binds to the same ordinal comparison overload. I am spelling out the aliases, not adding a using alias or suppressing the analyser rule, because the aim is for the source itself to read consistently.

The same conversion goes across the sibling files: the model Project, ProjectItem and the project node view model, which use Boolean and String in fields, properties, constants and dictionary generic arguments. Other files probably need the same pass, and I still need to look at them. No test should change in outcome. The existing suite passing unchanged, together with a clean build, is the check. If an analyser is enabled, a build with no remaining framework-name warnings confirms the sweep is complete.